Clean up confusing names in the battery check code. The XML helper's child-lookup method is named FindChild2, which suggests a second variant that doesn't exist. Some view parameters are also misnamed or misspelled. Clearer names make the code easier to read and maintain.

XMLWrapper exposes FindChild2, which steps into the first child element with the given name and reports whether one was found. Nothing else in the class appears to need the "2" to tell it apart, so the suffix only misleads readers. I'll rename it to FindChild and update every caller: the view's RSOC reading code, which checks for "RSOC" and then the battery element, and the unit test for XMLWrapper. The test keeps the same assertions. It checks that RSOC and RsocInternal are found and RsocExternal is not, that NumChildren is 3, and that a truncated file fails to load and then also fails FindChild("RSOC").

Some other names in the view mislead too, so I'll fix them at the same time. In Draw, the parameter battName holds a chart control, so it becomes battChart. In GetCorrectPoints, List1 and List2 become sourceList and pointList, and its doc comment changes to match. IsCorrentCommandline gets its spelling fixed. The comment above the LaunchProgram call wrongly says the arguments are ignored, so I'll correct it. I'll search for any other callers before renaming.